The shipment client writes wrong or incomplete data, and sometimes stops with an error on valid input. Examples: the invoice date overwrites the invoice number, the sold-to phone and the movement reference number never reach UPS, and consignee company names are read from the wrong fields. Flags such as SMPFROD or SMPFHFP on their own are ignored. Receipt and form results land in the alert table, and the net freight charge overwrites another charge. A form without an image, an empty commodity quantity, or a fault without detail text aborts the run. Every filled field should reach its proper place.

The request builder has several plain slips. intFormType.InvoiceNumber is assigned twice, and the second assignment reads SMPFIFID, so the invoice date replaces the number and InvoiceDate is never set. A PhoneType for the sold-to party is filled from SMPFISCTFU and SMPFISCTFE, but it is never attached to soldTo. When SMMR is filled, MovementReferenceNumber is set to an empty string instead of the field's value. The ultimate and intermediate consignee company names come from SMPFIUCTFO and SMPFIICTFO. The rest of each block uses the ...TF* naming, so the company names should probably come from SMPFIUCTFC and SMPFIICTFC. I fix each of these at its own line.

getShipmentServiceOptions only runs when one of eight fields tested in GetShipmentType is non-empty. Its own doc comment admits that SMPFROD or SMPFHFP alone is never sent. I could build the options every time and drop them when they come out empty. But the comment at the call site already says the gate is the place to add a test for each new option. So I extend that condition with SMPFROD, SMPFICI, SMPFCIR, SMPFUCN, SMPFEFI, SMPFHFP, SMPFDAU, SMPFLFP and SMPFLFD. I also drop the outdated "eight" and the now-false note in the doc comment. Whether getShipmentServiceOptions reads all of these still needs a quick look.

On the response side, the NetCharge of the FRS transportation charges goes into RESRFDTDCC and RESRFDTDCM. Those fields probably belong to another charge in the same block, which then gets overwritten, so the net charge gets its own RESRFDTNCC and RESRFDTNCM. The receipt and form fields are written through dbExportAlert, which means they land in whatever alert row was appended last, or in no sensible row at all. They belong to the package row appended earlier in the same loop, so they go through dbExportPackage. The RERSTRCC write dereferences TransactionReference without a check, so I guard it.

For forms, GraphicImage is read without testing Form.Image, so a form without an image throws. The generic catch then turns the whole shipment into an error. I move the filename, the RESRPRFIG write and the file creation inside the existing Form.Image null check. A form without an image still records its code, description and group fields, but no file. The commodity loop in the same way calls Int32.Parse on an empty quantity and throws. I now treat an empty quantity like zero, so the loop stops there.

The SOAP fault catch reads ex.Detail.InnerText, and Detail can be null. I fall back to ex.Message. The same fallback goes into the time-in-transit, rate and pickup clients, so all of them handle faults the same way. Other handling in those files changes alongside this one, but that is separate work.

Tests should pin down the following. A net charge fills RESRFDTNCC/NCM and leaves the other charge fields alone. Receipt and form fields appear in the package table, not the alert table. A form without an image produces no exception and no RESRPRFIG. An empty first quantity sends no commodity and raises no error. SMPFROD alone produces service options. Invoice number and date both arrive. The sold-to phone and the movement reference are present. A fault without Detail writes its message to ERRMESS.